The example's check for whether posted work ran on the main thread is unreliable. It assumes the main thread always has managed thread ID 1, which is not guaranteed. The example can then print a false result and mislead anyone reading it to confirm that CallbackManager.InvokeOnMainThread behaves correctly.

Right now a worker thread calls CallbackManager.InvokeOnMainThread with a delegate that prints whether Environment.CurrentManagedThreadId == 1. The worker is joined and EngineLoop.Frame() runs afterwards, so the delegate probably runs during that frame on the thread that started the example. The literal 1 is the weak point. Nothing promises that the thread running this code gets managed ID 1. The host or runtime may assign IDs differently, so the line can say "False" even when dispatch worked.

My fix is to read Environment.CurrentManagedThreadId into a local before creating the worker, then compare against that captured value inside the delegate. I could add a comment or rely on Thread.CurrentThread.Name instead, but capturing the actual ID compares real identity and needs no setup. No other code has to change. A test should post work from a background thread, pump a frame, and assert the callback saw the same thread ID that was recorded before the post.